Tapping the Left or Right arrow beside the balloon carousel does nothing, and neither does tapping the air pump. Only the pump's pressed and released sprite swap works. Taps should turn the carousel one way or the other and pump air, so the balloon game can be played by touch.

Right now NavigationButton registers tap, press and release handlers from TouchScript. The press and release handlers change the AirPump sprite between btnSprites[1] and btnSprites[0]. TapHandler has an empty body, so a tap is received but nothing happens. The class already holds the references it needs: _controller for the carousel and _pump for the air pump. That means I only have to fill in the tap handler. I will branch on myType. Left calls _controller.DoRotation(0), Right calls DoRotation(1), and AirPump calls _pump.PumpingAir(). Any other type stays inert.

I am leaving the press and release visuals alone. A tap on the pump still gets its sprite swap from those handlers, and the pumping comes from the tap. I need to check that _controller and _pump are assigned for the button types that use them. The header comment should also describe the new tap behaviour. A test should build the balloon carousel with its buttons and check that Left and Right turn it in opposite directions and that an AirPump tap pumps air.